The attribute editor code has misleading local variable names. The validation result in the list attribute editor is called `listValidationVluew`, which is misspelled. The same misspelled name was copied into the zip-code and string editors, where it is not even a list. In the mandatory-data check, a variable that holds the user's entered value is called `control`. Helper methods build labels and constraint text into variables named `attributeList`. These names make the validation and save paths harder to read and review. I want names that say what each variable holds, with no change in behaviour.

In the list attribute editor, the value-check method asks `HelperClass.ValidateValue` for a `ValidationView`. If the result is non-null and its `Value` is false, it shows the message through `ShowValidationViewMessage` and then raises `OnValueCheckedFailed`. It returns true when the result is null or valid. The save path uses the same result to replace an invalid value with null. Both paths name the result `listValidationVluew`. The mandatory check reads the attribute value into `control` and treats null or an empty `ToString()` as not filled. Calling that value `control` suggests a UI element, which it is not.

The fix is renaming only. In this file I rename the variable to `listValidationView`, which fixes the typo and keeps the "list" prefix because this really is the list editor. In the zip-code and string editors the "list" prefix is wrong, so a neutral `validation` reads better there than copying the corrected list name. In the mandatory check I use `userValue`, which matches the nearby comment "Gets the user value" and the save path's own `userValue`. In the helper class, `attributeList` becomes `label`, `lengthConstraints` and `valueConstraints`, following what each method returns. The report-sheet right variable, `textRight`, becomes `reportSheetRight` for the same reason.

I leave the duplicated `if` blocks in the check method as they are. Merging them is tempting, but the comments spell out the order: the message is shown first and then the failure event is raised. Keeping the structure keeps the change purely mechanical. The condition text, the null-is-valid rule and the null-on-invalid save rule stay exactly as they are.

These are local variables, so callers are unaffected. I still need to confirm that each new name does not shadow a field or another local in scope. There is one real edit in the helper class: `return (string)value;` becomes `return value;`. I have to check that the method's return type makes this compile the same way. Existing tests for validation failure, for a null validation result and for an empty mandatory value should pass unchanged.